Two small accessors in the Entities namespace put a value into a local variable and then return it on the very next line: the default UserSettings builder and the validation-error indexer. That extra step is just noise. They should return the value directly, with no change in behaviour.

When Settings is empty, the default branch builds a UserSettings with only NYIDCardPath set. The code stores it in a local called settings and then returns that local. The indexer does the same thing: it puts the result of Methods.GetGenericValidationError(this, name) into a local called error and returns it. Neither local is used again or changed, so both can be dropped and the expression returned as-is. The object initializer stays the same, so the defaults for the other members are unchanged. The comment saying nothing is written back into Settings still holds. Callers still get the same null or empty result when a property has no error.

I'm keeping this to an inline return and not touching how defaults are created or how validation is looked up. This is a readability change only. No other call sites need to change. A test should confirm two things: the default settings still carry that exact InsuranceCardGen.exe path, and the indexer returns exactly what GetGenericValidationError returns, including null.